The challan-deductee register can be run for a single month, but no test checks that it lists only that month's challans. Without one, a change could let challans from other months of the same section into a monthly report unnoticed. A regression test should cover this.

No production code needs to change here; what is missing is coverage. The existing tests drive reports through TdsClient.AnsweringBoxes, which fills in the options dialog and collects the rows shown. I can reuse that for TdsChllnDdcteeReg. I seed a deductee and save the first quarter for form 26Q under section 194C, which probably creates the May challan 00042. I then add a computed payment dated 7 June 2009 under the same section, which probably gets challan 00043. Keeping the same section matters, because then only the month filter can separate the two challans.

In the options I set CBL_Mnth to 5 on the RoTds_ChllnBpDetls object in the PropertyGrid, then proceed. The test checks that there are no errors and that exactly one row comes back. That row must contain the May row text: serial 1, 00042, 0510001, 1,000, and 07/05/2009. The test also checks that 00043 is absent, so a June row leaking in fails even if the row format changes.